Far chunks are meant to load at a coarser detail level, and the structures placed on them (trees, rocks and the like) should use their matching coarse mesh. Nothing checks this today, so a regression could leave distant structures at full detail, or near ones at low detail, without anyone noticing.

Structures sit under a Chunk, and each Chunk carries a currentLodNumber. Chunks two or more chunk widths from the player should load at the next level, 1. A structure's MeshFilter mesh name appears to end with the level, as in "_lod0" or "_lod1". I only want to pin that behaviour, so a test in the structure tests is enough and no game code has to change. Checking mesh names fits better than comparing vertex counts, because the suffix states which level was picked.

After Game.Play() I take the first placed structure that is active in the hierarchy and whose parent chunk is at level 1, and I assert its mesh name ends with "_lod1". Inactive structures are left out, since they may never have had a mesh assigned. I also assert the reverse case: some structure on a level-0 chunk must carry a "_lod0" mesh. That catches a bug where every structure is stuck on one level. First() will throw if no far chunk has an active structure, and that failure is useful on its own.